The universal export has three problems. Exporting to PDF a second time from the same exporter produces a document that still contains the sections from the earlier export. If rendering the PDF fails, the failure is lost in the background task, the wait cursor stays on, and the user is never told. In the CSV export, a table that does not begin with a section marker gets no column-caption header row. Each PDF export should contain only its own content. A rendering failure should be reported like a save failure. CSV output should always carry a header row.

In `UniversalExportData`, `_exportDocument` is a readonly field created once per instance. `ExportPdfInitDocument` only sets `FootnoteLocation` and calls `AddSection` on that same document, so each later PDF export adds sections on top of the earlier ones. Clearing the sections by hand would depend on knowing everything the document API keeps between exports. I'd rather drop `readonly` and create a fresh `Document` at the start of `ExportPdfInitDocument`. `_docSection` is assigned right after, so it will point into the new document. I still need to check that nothing else keeps a reference to the old `_exportDocument`.

The rendering step runs in a detached `Task.Factory.StartNew`, and the comment says only an IOException during saving is reported. If `pdfDoc.RenderDocument()` throws, the exception stays inside the unobserved task, `DelegateUtils.WaitCursor` is never reset, and nothing tells the user. I'll wrap the render in try/catch/finally. The catch shows `VmsDialogs.ShowError` with `Resource1.UniversalDataExport_ErrorMessage` and the exception message, then returns so the code never tries to save an unrendered document. The finally resets the wait cursor on both paths. Catching broadly fits here because nothing above this task can observe the exception. The comment needs updating to say that rendering failures are reported too.

In `ExportCvsTableSections`, `maxColumn` starts at 0 and only the `IsNewSection` branch writes a caption line. A table without a section marker therefore gets no header. I'll initialise `maxColumn` from `reportData.ColumnsCount()`. In the else branch I'll write each `GetColumnCaption` followed by ";", the same format as the existing caption line. The else branch doesn't advance `tableBeginn`, because in that case the first row is data. A test should export PDF twice and check that the second document has only one export's sections. It should check that a rendering exception shows the error, resets the cursor and skips saving. It should also check that CSV from a report with no section marker starts with a caption line.